Two related problems affect list-type controls managed by this controller. First, when a control's own configuration already supplies an update dictionary, it still gets overwritten by the shared default from the Spring context. The default should only fill in when the element hasn't provided one. Second, when the sort version changes and every control's items are reloaded, the controls behave as if the user changed the selection, firing change logic during a programmatic refresh. That should not happen.

In AddUIEle the guard checks whether ctrlDic contains "DefaultUpdateDic", but the key it then writes is "UpdateDicCon". An element dictionary that sets its own UpdateDicCon almost certainly lacks a "DefaultUpdateDic" key, so the condition passes and the element's value is replaced by the Spring default. The check has to test the same key it assigns, "UpdateDicCon", and keep the ContainsObject test on the context side unchanged. I want a test for both cases: an element that defines UpdateDicCon keeps its value, and one that doesn't gets the default.

SortVerChangeMsgBody walks ctrlDics, rebuilds each dictionary through UpdateCtrlDicAtom, refills via MemChangedControl, and refreshes ComboBoxes. Repopulating items can raise SelectedIndexChanged. The class already has a bLoading flag, which I assume the handler checks to ignore programmatic changes; that is worth confirming. I'll set bLoading to true around the whole loop and reset it in a finally block, so an exception from one control's rebuild doesn't leave the flag stuck on and silence real user input afterwards. If a reload ever happens while bLoading is already true, this unconditionally clears it. Saving and restoring the previous value would be stricter, but nothing here suggests nesting. A test should check that a version-change message does not trigger the selection-change path, and that bLoading is false afterwards even when a rebuild throws.